The graph window's data handler stores the split fields of an incoming message in a variable named `points`. Each field is really one coordinate, and a single point needs two of them, so the name misleads readers. The variable should be renamed so the parsing code reads correctly, with no change in behaviour.

OnPortDataReceived splits e.Data on commas into an array called `points`. It then parses the first two entries as x and y and, if both parse, adds one point to the curve keyed by the sending TerminalPort's PortName. The array holds individual numbers, not points, so the name suggests each element is an (x, y) pair. I am renaming it to `coordinates` and leaving the length check, the two Double.TryParse calls, the curve lookup and the invalidation as they are. This fits a wider cleanup of unclear names; elsewhere the designer field `panel1` becomes `topPanel`.

The array is a local, so only this method needs updating. Edge cases stay the same. A message with fewer than two fields, or with non-numeric leading fields, adds nothing, and anything after the second comma is ignored. A test that feeds "1,2" and "1,x" should show that one point is added and then none. That confirms the rename kept parsing unchanged.